The battery SBDS manufacture date is validated with whatever date format the machine's current culture uses. On machines with month-first formats, valid dates are rejected or misread, and the field ends up empty. Validation should give the same result regardless of the system locale.

Right now the code builds a string as day + "/" + month + "/" + year and hands it to DateTime.Parse. That call reads the string with the current culture. Under a month/day culture such as en-US, a day above 12 lands in the month position and throws FormatException, so SBDSManufactureDate is set to empty. Where the value does parse, the day and month are probably swapped. Under cultures whose date separator is not "/", parsing may also fail. The stored string is already day/month/year, so the only problem is the validation step.

I'll switch to DateTime.ParseExact with the format "d/M/yyyy" and CultureInfo.InvariantCulture. That fixes the field order and the separator, which means adding a using for System.Globalization. I'm not passing a culture to plain Parse, because that would still leave the order up to guessing. The "yyyy" part needs a four-digit year, so I should check what range year takes in practice. Month 0 is already bumped to 1. A test should run with an en-US culture and a day such as 25: the date should be kept, and an impossible date such as 31/2 should still produce an empty field.